When a player picks a hero in a lobby room and starts the game, the battle begins with the right hero, but nothing else of the loadout comes along. The skill suite the player chose is lost, because the suite number is never sent to the server. The battle player also does not carry the worn pieces, the battle item in its slot, the traps, or the skill levels. Starting a room battle should bring the player's whole loadout into the battle, so fights play as set up in the lobby.

Right now RoomAction.SendChangeSuiteSkill takes a suiteNumber but drops it. It calls RpcChangeSuiteSkill with only the hero and pos, so the server can switch the hero but can never learn which skill suite was picked. The existing end-to-end test, LobbyRoomStartReachesTheBattleStart, only checks that the local PlayerInfo has m_NewVocation equal to 1. That is why the missing loadout went unnoticed. First I'll pass suiteNumber through the RPC. Then the server side has to build the battle PlayerInfo from the account: equips for the chosen hero, m_PropItems from the fight-item slot, m_TrapItemList, and selectSkill from the suite and the account's skillLevels. Those server files probably need the most care, so I'll read through how the room start builds the player.

I'd rather extend this real-Netbase test than write a narrow unit test per field. The bug sits at the seam between the lobby RPCs and battle start, and only a full round trip catches a dropped argument. In the test I'll keep the Account from Account.Login and set skillLevels[10] = 2 after World.Login. I'll use PersonAction.SendFightUseProp to put item 5001, found with PacketItemHelper.GetItem0ByPropId, into slot 0 before starting.

The test should pin down these values: CannonMan equips 1101, 1104, 1105; slot 0 holding 5001 with count 5; traps 1 and 10; and selectSkill "2,0". That last one covers the edge case where a suite skill is not yet open and must show as 0 instead of being left out. Setting the skill level after World.Login checks that the battle reads the live account state and not a snapshot taken at login.